The property dialogs reach the open document through a shared member called `aez`. The name says nothing about what it holds, so the region, cycle and age checks that read it are hard to follow. The shared keys and helpers are also moving into a module in the model, and the phase keys there may name the three-phase member differently. The FileProperty dialog should build against the new names and read clearly, while behaving exactly as it does now: the quotation confirmation, the second-region and frequency change prompts, and the phase-switch detection must all stay the same.

Today FileProperty reads the open document through `aez` in several places. In Quotation mode it checks `aez.Properties.FirstRegion` against `FirstRegionKeys.Japanese`, so a SingleSplit quotation outside Japan skips the system division. In Project mode it compares `aez.Properties.SecondRegion` with `GetSelectRegion()` and asks for confirmation. It compares `aez.Properties.Cycle` with the 50/60 Hz radio buttons. Before it rebuilds the product combo after an age change, it checks that `aez` is set. The phase-switch case compares `_activeSystem.PhazeType` with `PhaseKeys.SinglePhase` and `PhaseKeys.ThreePhase`.

The need is a naming one. The dialog base is renaming its document member to `CurrentDocument`. The other FileProperty partials and FreeOutdoorComb use that name too. The shared keys are being collected in a new `GlobalModule` that the model owns. The phase-switch code will use `PhaseKeys.TriplePhase`, so I take that to be the three-phase name there. Until every caller follows, this part of the class will not compile.

I could keep `aez` as a second property that forwards to `CurrentDocument` and leave this file alone. That would leave two names for the same thing, and the opaque one would keep spreading. A straight rename keeps a single name. The Japanese comment that quotes the old expression gets the new name too, so it still matches the code.

The logic must not move. Each condition keeps its comparison operator, its `AndAlso` order and its null check. The `IsNot Nothing` guard before `_productComboBox.Items.Clear()` has to stay a guard on the document. For the phase key, the other member name alone is not enough. I still need to check that `TriplePhase` has the same underlying value as the old `ThreePhase`. `PhazeType` is probably stored in saved documents, and a changed value would quietly stop the phase switch from setting `cIMS`.

Every reference to `DialogBaseBase.aez` elsewhere in the project still needs a look, including other dialogs. I also need to check that the Imports resolve `GlobalModule` in its new place.

Tests should pin down the existing behaviour. A non-Japanese SingleSplit quotation confirms without a system division. A Japanese one still requires it. Changing the second region in Project mode raises the warning, and Cancel keeps the dialog open. Switching from a 50 Hz document to the 60 Hz radio button, or the reverse, is detected. Switching between single phase and three phase in either direction marks the system as switched.